The projectile's explosion callback is wrapped in an explicit `new Action(...)`, and the file carries a `using System;` that exists only for that wrapper. This is noisy compared with the rest of the code. Clean it up so the callback reads as a plain lambda, with the explosion behaving exactly as it does now.

When the projectile ends, the code plays the start SFX and then calls `EffectManager.Play` with the effect id, the transform, 0.25f, 5, and a completion callback. That callback deactivates the projectile's gameObject and reactivates `renderObject`. The callback is built as `new Action(() => {...})`, and `System` is imported only for that. C# converts a lambda to the delegate parameter type on its own, so the explicit construction adds nothing.

I'll pass the lambda directly and drop `using System;`. Before I do, two things need a check. First, confirm nothing else in the file uses a `System` type, since it would break once the import is gone. Second, look at `Play`'s overloads: the lambda must still resolve to the same overload, and if two overloads take different delegate types it could become ambiguous. A quick test is that the explosion still hides the projectile and restores `renderObject` when the effect finishes.